The heading checks in the parking trigger script are hard to read. Each comparison that decides whether the player car faces an accepted direction repeats an explicit float conversion on every window bound, in both places where the check runs. The same noise appears elsewhere in the project's movement code. I want these checks to read as plain angle comparisons, with exactly the same acceptance behaviour: same inclusive windows, same three ranges, same results at the 0/360 wrap. This should be a readability cleanup only. No level should start or stop accepting a parking attempt because of it.

Condition1, Condition2 and Condition3 are computed twice in this script. The first place is the handler that runs before the delayed check in OnTriggerEnter. The second is inside the branch guarded by the "Parking_Place_Inside_Collider" tag and !InsideParking_PlaceFlag. Each condition checks whether PlayerCarTransform.eulerAngles.y falls inclusively between a pair of rotateValue bounds, and every bound is wrapped in a (float) cast. The cast changes nothing. If the rotateValue fields are float, it is a no-op. If they are an integer type, C# already promotes the operand to float when comparing it with eulerAngles.y. Degree-sized whole numbers convert exactly either way, so each >= and <= gives the same answer.

So I drop the casts and leave everything else as it is. That means keeping the inclusive >= and <=, the pairing of rotateValue1/2, 3/4 and 5/6, and the OR of the three conditions. The near-identical blocks suggest pulling the window test into a small shared helper. I am not doing that here. A purely mechanical edit is easy to check by eye, and I don't want this cleanup to touch the order in which the conditions are written relative to the tag check. The comment notes that this order lets any trigger overwrite Condition1–3, and changing it belongs in a separate, deliberate change.

The other place with this pattern is the movement script. There, the Mathf.MoveTowardsAngle call casts rotationValue and the step of 1 to float, and the Vector3 built for eulerAngles casts its zeros. I apply the same cleanup there. I also give the temporary a descriptive name, heading, and use float literals, keeping the 1-degree-per-frame turn and the zeroed x and z. Other files with the same habit probably deserve the same pass and need a look.

A test should pin the boundaries. Headings exactly equal to a window's lower and upper bound are still accepted, and a heading just outside is rejected, in both places Condition1–3 are computed. A heading inside only the second or third window should still count.